The scene-building and test code calls menu navigation and wires achievements with bare magic numbers: menu indices like 0, 2, 3 and hand-written achievement IDs. These are hard to read and drift silently if the game's enums or constants change. They should refer to the game's own named values instead.

In the rules panel setup, the Quit button's callback calls menu.StartMenu(0). That 0 only means "main menu" because it happens to match the game's MENU_TYPE ordering. If that enum is ever reordered, the button quietly sends the player somewhere else. Passing (int)MENU_TYPE.MAIN keeps the int signature StartMenu takes while saying what is meant. I'd rather not change StartMenu itself, since it belongs to the game. The menu tests do the same thing with 2, 3, 4, 7 and 6, so they should switch to MENU_TYPE members and cast when they build the command string. The emote list in the player prefab builds "achievement_NN" strings, which should become the matching Const.ACHIEVEMENT_EMOTE_* values.

The tests need to confirm that each canvas still opens for its enum value and that Quit returns to mainCanvas. That pins down that MENU_TYPE.MAIN really is the main menu. Other StartMenu(0)-style calls elsewhere probably need the same look.